This text-parsing manager is hard to read and search. The public folder-type enum is misspelled as E_TextPaseFolderType, and the private file-existence check is spelled IsExsitsFile. The file-loading path also has throwaway aliases, one of which makes the same StreamReader get closed twice. I'd like the spelling corrected, with the enum becoming E_TextParseFolderType, and the redundant locals removed. Parsing must behave exactly as it does now. This is cleanup to make the code easier to maintain and grep, and it matches similar tidying going on in the parser base class.

Right now the manager exposes a public enum E_TextPaseFolderType with members eResoures and eLoacal, plus a public field m_eParseFolderType of that type. Two methods branch on that field to decide whether to pull the TextAsset through CResourceManager. The private helper IsExsitsFile resolves a path, and the caller opens a StreamReader named file. It then aliases that reader as fileStream, reads to the end, closes the alias, and closes file again. Further down, the loaded string is copied into a local named lines only so it can be split on '\n'. The key loop also stores LoadIndex++ in a temporary Key before writing m_Key[Key]. None of these aliases do anything.

I'll rename the enum type and the helper, and fold the aliases away. The reader gets closed once. The split runs directly on strResultLoad. The key map is indexed with m_Key[LoadIndex++], which uses the same post-increment value the temporary held, so the map contents don't change. I'm leaving the enum members eResoures and eLoacal as they are. Renaming those would touch more call sites and any inspector data, and the request is about the type name.

Renaming a public type is the part with reach. Any other code that writes E_TextPaseFolderType or CTextParseMng.E_TextPaseFolderType has to be updated in the same pass, so I'll search the project for it. The member names stay the same, so uses like eLoacal keep working once the type name is fixed. If m_eParseFolderType is serialized by Unity, the stored value is the enum's underlying integer. The type name shouldn't matter there, but it's worth a quick check that existing assets still load with the same setting. IsExistsFile is private, so only the one call site here changes.

A test should confirm that nothing observable moves. Loading the same data file in both folder modes should give identical m_Key entries at the same indices, including lines that get a ";" appended. Reading from the local path should still return the full file contents. After the read, the file should be released and not left locked.